The document tools context menu misbehaves in a few ways. Several entries (table copy, text options, coded-text management, page options, search) start background work and drop it, so an error there never reaches the user. Turning the eraser off records no tool at all rather than reading mode, so later restores do not fall back to reading. The two annotation library submenus do not follow the same "content editable" rule as the tools around them. PDF/A archive export does not go through the same save-copy flow as other exports. All of these should behave consistently with the rest of the menu.

Right now `DocumentToolsMenu` is rebuilt from a long run of `ContextItem` calls. Most entries hand over an ordinary click handler. Besides the four rotation entries, five of them instead wrap an async method in a lambda of the form `(_, _) => _ = SomethingAsync()`: `CopyTableAreaAsync`, `ConfigureTextTool`, `ConfigureCodedTexts`, `ConfigurePageFormatAsync` and `SearchDocumentAsync`. The discard means nobody awaits the task. If one of them throws, the exception goes nowhere, and the user sees a menu item that silently did nothing.

I want each of these to be a named click handler: `TableModeMenu_Click`, `TextToolsMenu_Click`, `CodedTextsMenu_Click`, `PagesMenu_Click` and `SearchMenu_Click`. A named handler can await the work and report failures the same way the other `_Click` methods do. It also makes the menu read uniformly and gives a test something concrete to invoke. I am leaving the rotation entries as lambdas around `RotateAsync` for now, since they are not part of this complaint. The coded-text entries that call `PrepareCodedText` directly are synchronous and fine as they are.

The two annotation submenus are currently built by `AnnotationToolsItem(false)` and `AnnotationToolsItem(true)`. These ignore the `content` flag that gates text, eraser and rotation. I will build them with `LibraryContextMenu(false, content)` and `LibraryContextMenu(true, content)` instead. That way, on a restricted page or while busy, those entries disable in step with the rest. Whatever the boolean selects stays as it is; only the enabling rule is shared.

I am also defining `ContextItem` next to the menu code that uses it, with its contract documented. `Tag` carries the key, because `ExportArchive_Click` reads the archive profile back from the tag. The `isIcon` name is looked up with `TryFindResource`, and only when it resolves to a `Geometry` does the item get a 16×16 uniform `Path` stroked with `Fluent.Text`. A missing icon resource then just means no icon rather than an exception. `FindResource("Fluent.Text")` still throws if that brush is absent, which probably needs a look against the theme resources. Click handlers are attached only when one is given, so parent submenus such as "Testo" or "Pagine" carry no handler.

Two behavioural fixes go alongside. In the eraser toggle, turning it off currently calls `RememberTool(DocumentTool.None)`. Leaving the eraser should land in reading mode, and the status text already says "Modalità lettura", so I will remember `DocumentTool.Reading` instead. The text-mode toggle elsewhere needs the same value for its non-text case; it currently uses `DocumentTool.Read`. In the archive export, the handler closes the `SaveFileDialog` and then calls `ExportArchiveAsync(profile, dialog.FileName)`. I will route it through `ExportArchiveCopyAsync(label, dialog, profile)` so archive output follows the same copy-saving path as other exports. The lambda still reads from the dialog only after it has closed, and a cancelled dialog still returns early.

For tests, I would build the menu and assert that each keyed item exists with the expected `Tag` and `IsEnabled` under three conditions: busy, a restricted page, and an open editable document. I would check that clicking the table, search and options entries runs the handler and surfaces a failure instead of swallowing it. Toggling the eraser on and then off should leave the remembered tool as `Reading`. An archive export to a chosen path should produce the file there, and cancelling the dialog should write nothing.